The CSV export loop that writes the X and Y axis blocks uses a local variable with an unclear, cryptic name for the offset that chooses the column headings. Its comment refers to it by that same name. Readers can easily confuse it with the data offset beside it, especially when reasoning about the 2D-reverse option. The name should say what the value is for, and the export output must stay exactly the same.

In the loop over k, two offsets are computed. `off` selects which axis block of `hang` the values come from. When `d2n` (the 2D reverse) is set, it flips, so at k=0 it is `O_TRUC_Y`. The second offset, `erot`, follows k only and indexes `CsvMaps.Cot` to pick the header names. That is how Y data ends up under X headings when the reverse is on. The name `erot` says nothing about this role, and next to `off` it reads like another data offset. I'm renaming it to `dauTenCot`, "start of the column names," so the split between data offset and heading offset is plain. I'm also updating the explanatory comment so it refers to the new name. This fits the naming cleanup elsewhere, where `IndexMergedie` becomes `GhepChiMucEcfg`.

This is a pure rename. The conditions, the `O_DIA_CHI_TRUC` address slot that goes through `ThemDiaChi`, and the `b.X`/`b.Y` address choice all stay as they are. Any remaining references to the old name in other files still need a search. A test should pin down that exported CSV rows, both headers and values, are byte-identical before and after. It should cover `d2n` off and on, and the case where `b` is null, so the address columns fall back to 0.